The RevTable COM class doesn't expose several members that callers of IRevTable rely on. These are the BeingEdited and InEditOperation state and the ability to start editing with or without undo/redo. Code that drives edit sessions through IRevTable therefore can't be served by this class. Those members need to be available.

The class already implements parts of IRevTable explicitly. One example is OnAbortEditOperation, declared as an extern with MethodImpl InternalCall and MethodCodeType Runtime. Callers of IRevTable also read BeingEdited and InEditOperation and call StartEditing(bool withUndoRedo), but the class has no implementation for them. The interface members have nowhere to land, and callers get no edit-state queries from this class. The related interop work, such as the collection get_Item additions elsewhere, fills gaps in the same way.

I'll add these as explicit interface implementations qualified with ESRI.Production.Engine.IRevTable, matching the existing explicit OnAbortEditOperation pattern rather than adding public virtual members. Each one is an extern marked InternalCall so the runtime forwards it to the COM object. The two properties are get-only, so no setters are needed. I still need to confirm that the IRevTable declaration carries these members with matching signatures. A test should check that casting the class to IRevTable lets it build and resolve BeingEdited, InEditOperation and StartEditing.